The code is cluttered with explicit casts that add nothing: `(string)null` on field initializers, `(float)` on ints that already take part in float arithmetic, and `(int)` in enum member initializers. They make the code harder to read. The casts should go, and behaviour must stay the same.

In Item, the `name`, `iconfilename` and `meshfilename` fields are initialised with `(string)null`. A plain `null` means the same thing for a string field. In gamemanager, `720f / (float)Screen.height` and the `Screen.width * 0.5f` terms already promote the int operand to float, so those casts change nothing. The MP check casts both `m_mp` and `Math.Abs(ConsumeValue[0])` to float before comparing them. That is probably redundant as well, but I still need to confirm the field types: if both are ints, comparing them without casts gives the same result. I will drop these casts and leave the logic alone.

The enum initializers in `ItemTab`, `E_ItemEquipSlot` and `E_INVENTORY_TYPE` need the most care. C# only accepts `Warehouse = E_INVEN_REG_TYPE.Inven` without the cast if that member is an int constant. If it is a member of another enum, it is not, so I have to check how `E_INVEN_REG_TYPE` is declared before relying on this. The real test is that the project still compiles. After that, a check should pin down that `ItemTab.Warehouse` and `EIES_WEAPON` still equal their inventory values, and that the name-tag position and the red MP-cost colour are unchanged.